Scroll views across the RPG UI (perks, gear, guide, help, ascension, classes, shop, detail, attributes) are identified by bare integer ids passed to BeginScroll. This makes it hard to tell which view owns which id and risks accidental collisions or typos. Each scroll area should be identified by a clear, readable name.

Today every BeginScroll call passes a literal slot number: 4 for the perk list, 3 for gear, 9 for guide categories, 8 for help, 28 for ascension text, 1 for classes, 6 for the shop, 40 for detail panels and 7 for attributes. The same id is repeated in several files. The perk list uses 4 in at least four places, and detail and ascension each appear twice. Nothing ties these numbers together. A new panel could quietly reuse an existing id, and a reader cannot tell from the call which view it belongs to. I'll give each slot a named constant on RpgRuntime, such as ScrollPerks, ScrollGear, ScrollDetail and so on, and replace every literal with it.

The values must stay exactly as they are, so behaviour does not change. Views that deliberately share a slot, like the several perk screens, keep sharing it through the same name. The other arguments, content rects and scroll state fields are left alone. I still need to search the rest of the project for remaining numeric BeginScroll calls and convert them too. A test, or a quick check, should confirm that each constant equals its old number and that the distinct names map to distinct values.